A price alert with conditions on more than one field can fire on a half-stored feed record. For example, a new price may be checked against the previous trade's quantity. Alerts should test each incoming record only once all of its fields are stored, so they fire on real trades and never on mixed data.

Today an alert subscribes to the instrument's ValueChange, which fires once per field while the feed stores a record. When a price arrives, IsConditionMet runs with the new price while field 201 still holds the quantity from the trade before. A record like 2.45 x 50 can therefore satisfy "price ≥ 2.4 and quantity > 100" because of stale data. I'd rather not make IsConditionMet guess which fields belong together. Instead I'll have the instrument raise a separate event once the whole record is in, after each field's ValueChange, and point the alert's subscribe, unsubscribe and handler at that event.

The feed loop must raise it after storing all fields. The single-field setter must raise it too, so alerts still see lone updates. The alert's doc comment should now say records, not value changes.

The test seeds a trade, sends 2.45 x 50 and then 2.48 x 200, and asserts two things: the status reaches ConditionMet, and the price read inside StatusChange is 2.48. That proves the 2.45 record with stale quantity did not trigger it.